The setup file class exposes the fade-in setting as `FadoIncarb`, an unclear name that doesn't match its sibling `FadeOutCurve`. Give it a readable name that matches `FadeOutCurve`. Existing setup.ini files must still load and save the same key, so users' saved fade-in values keep working.

Today `FadoIncarb` reads and writes through `GetNumber()` and `Set(...)` with no key argument. The other properties are called the same way, so the key is probably taken from the calling property's name. That means the odd name is tied to the stored key. If I rename the property and nothing else, the key it reads and writes changes with it. Existing setup.ini files would then lose their stored fade-in value, and the app would write under a new key. So I keep the on-disk key by passing "FadoIncarb" to both `GetNumber` and `Set`. I'll check that those overloads take an explicit key argument before relying on them. I'll also add a summary comment so the mismatch between the property name and the key looks deliberate.

Callers need updating too. The settings screen in TORNEVAN writes the value from the device grid and reads it back for the range check against `_fadeInMin` and `_fadeInMax`. I'll search for any other uses of `FadoIncarb`. A test should load a setup.ini containing FadoIncarb, check that `FadeInCurve` returns its value, and check that saving writes back under FadoIncarb.